A test in this file fills in the login page and clicks Login using its own inline script. That script duplicates the one the login tests already use. If the two drift apart, the tests will type the login differently. I want both to share a single way of logging in.

Inside the retry block, this test builds a JavaScript snippet by hand and evaluates it on the `login` page. The snippet sets the email and password inputs, dispatches change events, waits 200 ms and clicks `button.btn-primary`. The `LogIn` helper in `LoginTests` does the same job, but it is private to that class, so the script was probably copied here. Any later fix to how the typist's input is simulated would then have to be made twice.

The simplest option is to make `LoginTests.LogIn` internal and call it here with `.Wait()`. I prefer that to extracting a new shared helper class. The returned Task still wraps failures in an AggregateException, so the existing `catch` filter on an inner `WebSocketException` still works. I need to check that `JsonSerializer` is still used elsewhere in this file before I drop any import. A test should confirm that logging in through this path still reaches the main form as before.